When an unauthenticated request arrives and external access is set to visitor mode, a missing access type makes the authentication check fail with a null reference error. It should be handled like any other unrecognised access type, following the existing fallback branch, rather than crashing the request.

In the unauthenticated path, when `ExternalAccess` is `AllowedAsVisitor`, the code calls `accessType.Equals(...)` first for "ExternalAccess" and then for "WebMessage". Where `accessType` comes from is not visible here, but it is probably read from the request, so it can be null when the parameter is absent. Calling an instance method on null throws, so the request errors out instead of reaching the else branch, which clears the response content. I'll switch both comparisons to the static `string.Equals` with the same `InvariantCultureIgnoreCase` comparison. That returns false for null and lets a missing value fall through to the else branch. I prefer this to adding an explicit null guard because it keeps the existing branch structure unchanged.

`userType.Equals` has the same weakness. Because `&&` short-circuits, it is only evaluated once `accessType` matches "ExternalAccess". I am leaving it alone for now, and whether `userType` can be null still needs a look. A test should send a request with no access type and confirm that it takes the else branch and sets no auth cookie. Matching values should still set the "ExternalAccess" or "WebMessage" cookie, ignoring case.